The shared enumerations in the common module have been renamed. The backup kinds are now MyDocuments, MyPictures and FolderAtc, and the list-view sort items were renamed too. The folder-and-file selection form still uses the old names, so the project no longer builds and the exclusion dialog cannot be used. The form should build against the current names. It should also keep its behaviour: column sorting, resolving the root folder for each backup kind, keeping the chosen folder for the user-chosen-folder kind, and skipping My Music and My Pictures under My Documents.

The form is wired to backup kinds and sort keys by name in four places. The column-click handler maps column 0 to a name sort item and column 1 to Size. The OK path clears `_tSetting.BackupObject` and re-adds the special-folder path for Desktop, the documents kind, MyMusic and the pictures kind. It deliberately skips the clear for the kind whose root is the user's chosen folder. `DispItems` resolves `strRootPath` from the same kinds and reads `BackupObject.Item(0)` for the chosen-folder kind. The folder walk excludes the My Music and My Pictures paths when the kind is the documents kind.

The common module now declares `enmBackupKind` with `Desktop = 0`, `MyDocuments = 1`, `MyMusic = 2`, `MyPictures = 3`, `Mailer`, `Browser` and `FolderAtc = 6`. It has no `MyDocument`, `MyPicture` or `FileSelect`. The form's references therefore no longer resolve. The fix is a rename to those members, which is also what modCommon and CommonBackupSetting are doing in this change. For the sort key, column 0 should map to `enmSortItem.strText`. I still need to check `ListViewItemComparer` and confirm that this member really sorts by the item text and not by some other field.

I am mapping the old chosen-folder kind onto `FolderAtc`, not onto another slot. Its display name in `BackupKind` is 任意のフォルダ, the arbitrary-folder entry. It is the kind whose single path sits in `BackupObject(0)`, which matches what `DispItems` reads. The other option was to add a `FileSelect` member back to the shared enum. I am not doing that: it would split one concept across two names, and the `tSetting` slots indexed by `CInt(enmBackupKind...)` would no longer agree with the tree nodes that modCommon builds. The enum is now the single source of truth, so the form follows it.

The edge cases carry over unchanged. If `FolderAtc` arrives with an empty `BackupObject`, `Item(0)` still throws, and the existing comment says this surfaces as S3105. I keep that path as it is. The clear-and-re-add branch still runs only when the rejected folders plus rejected files differ from `ListViewExclude.Items.Count`. When everything is unticked, the setting passes through untouched. The My Documents exclusion still compares full paths with `=`, which is case-sensitive, and the rename does not touch that.

`Mailer` and `Browser` fall into `Case Else` in both selects, as before, but I should also confirm that the clearing guard behaves the same for them as it did. Because the guard now tests `<> FolderAtc`, those kinds get cleared without any path being re-added. That is worth a check against how the callers use this form. Beyond this form, any other code that still uses `MyDocument`, `MyPicture`, `FileSelect` or the old `enmOsKind` and message-level names also has to move. The compiler will list those.

Tests should pin down four things. Clicking column 0 sorts by item text and column 1 by size. For Desktop, MyDocuments, MyMusic and MyPictures, confirming with a partial selection leaves `BackupObject` holding exactly the matching special-folder path. For `FolderAtc`, the existing first entry survives and is used as the root. Under MyDocuments, the My Music and My Pictures folders are counted as rejected and not listed.